Getting the device location cannot be cancelled today, so anything waiting on it has to wait until it finishes. The location lookup should accept a cancellation token, and check-in and check-out should keep working exactly as they do now.

Right now FazerCheckInAsync(int, int?) and FazerCheckOutAsync(int) call _obterLocalizacaoAsync.Invoke() with no arguments. They wait for the location, pass it to the overloads that take a localizacao, and return the resulting ID. The location delegate is probably changing elsewhere to take a CancellationToken, and once it does these two calls no longer compile. I could thread a token through both public methods, perhaps as an optional parameter defaulting to default, as ExecutarAsync in the rentabilidade code now does. That would change this class's public surface, though, and its callers would need checking. To keep the change small, I pass CancellationToken.None and add the System.Threading using.

The effect is that the location lookup from check-in and check-out still cannot be cancelled, the same as today. Accepting a token here can come later if a caller needs it. A test should show that both methods still fetch the location, pass it to the inner overload, and return the ID. It should also confirm that the token handed to the delegate is never cancelled.